The description dialog does not build right now. Its code relies on a keyboard-shortcut handler, a framed group for the paint code, and a grid visual style, and none of these resolve. Users also expect the usual keys: Escape cancels, Ctrl+Enter accepts, and Tab or Shift+Tab moves through the grid. The dialog should compile and respond to these keys.

Inside the With block that sets up the grid, the right-hand side of `.GridVisualStyles = GridVisualStyles.Office2007Black` is the bare name `GridVisualStyles`. It probably does not resolve to the Syncfusion enum, because the same name is also the grid's property. The simplest fix is to write it as `Syncfusion.Windows.Forms.GridVisualStyles`. Other code in the dialog calls a shortcut handler that takes a key, a message and the grid, and expects an outcome back. The paint code also refers to `GroupBox3`, which the designer never declares. I'll declare `GroupBox3` as a plain `GroupBox` field. Where it sits on the form still needs a look, since the designer does not place it.

I'm writing the handler as an `Overloads ProcessCmdKey` that takes the extra grid argument and returns `M_ShortCutCall`. Overriding the form's own `ProcessCmdKey` would not give callers the grid or the result they expect. Escape sets `DialogResult.Cancel` and closes. Ctrl+Enter sets `OK` and closes. I set the result before closing, so `CloseForm` leaves it alone, because that helper only forces Cancel when the result is still None. Tab calls `grid.MoveFocus(True)` and Shift+Tab calls `grid.MoveFocus(False)`. I still need to confirm that `DataEntryGrid` has a `MoveFocus` that takes a direction flag. Any other key combination returns `M_None` and leaves the form as it is. Tests should check each of these: the two keys that close the dialog and the result they return, the direction passed to `MoveFocus` for Tab and Shift+Tab, and that an unrelated key does nothing.